Replacing an outpost's helicopter charges the full price of the new one up front and only refunds the old one's selling price afterwards. A player who can afford the net difference, but not the full price, is turned away. The trade-in value should count toward the purchase.

Today, OnConfirmDestroyHelicopter in HelicopterSelectListItem calls SpendCredits with the full m_equipment.m_cost. Only when that succeeds does GlobeOutPostTowerData.CreateHelicopter run. That method removes the current helicopter and awards its selling price back through PlayerData15. So the refund arrives after the affordability check, and a player has to hold the whole cost at once. The fix is to look up the current helicopter's selling price first and spend only m_cost minus that amount. At the same time, the AwardCredits call comes out of CreateHelicopter so the trade-in is not counted twice. Its doc comment changes to say the buyer deducts the selling price. I want the trade-in logic in the purchase path, not buried inside a data method.

The lookup now runs before the yes check. It assumes the outpost has a helicopter whenever this replace dialog appears, which is probably true, but I should confirm. Any other caller of CreateHelicopter that replaced a helicopter loses the automatic refund, so those callers still need a look. The test should fund the player with less than before (445 instead of 500). It then checks that confirming still succeeds and leaves 5 credits, with Huey installed and one helicopter total.